In the DB_Health_Gen form, the "Browse Directory" button is still called `button1`, and its click handler is `button1_Click`. Nobody reading the field list or the event wiring can tell what the button does, and there is already a descriptively named `button_saveData` next to it. Please give the browse button and its click handler names that say what they are, matching the other button's naming style. Nothing should change for the user: the same position, size, text and tab order, and clicking it should still open the folder picker.

The form declares a `Button button1` that `InitializeComponent` creates, adds to `panel1`, and sets up at location (426, 44) with size (108, 19), TabIndex 3 and the text "Browse Directory". Its Click event is wired to `button1_Click`, which opens a `FolderBrowserDialog`. The only problem is the name. Beside it, `button_saveData` and `button_saveData_Click` already follow a descriptive `button_<purpose>` pattern. I'll follow that pattern and use `button_browse` for the button and `button_browse_Click` for the handler.

The rename has to be complete within this file, or it won't compile or the event won't hook up. That means the field declaration, the `new Button()` construction, the `panel1.Controls.Add` call, every property assignment, the `Name` string (which should become "button_browse" so it matches the field), the designer comment header, the `EventHandler` wiring, and the handler method itself. Location, margin, size, TabIndex, text and UseVisualStyleBackColor all stay exactly as they are, so layout and behaviour don't change. I'm not adding a separate new handler and leaving the old one in place. Keeping both would leave dead code and a stale name behind.

One edge case is the `Name` string. Anything that looks controls up by name would break after the rename. That could be something like `Controls.Find("button1")` or theming code such as `FormthemeSettings` that might iterate or match on names. It probably doesn't, but I should search the project for "button1" before finishing. A quick manual check is enough to confirm the change: build the project, open the form, and click "Browse Directory" to make sure the folder dialog still appears and fills `folderTextBox`.